The date/time property definition class in the FullMdm wrapper can only be extended by editing its own file. That file is marked to be generated, so hand-added members risk being lost or clashing with regeneration. The file also imports a long list of namespaces it does not use, which hides its real dependencies and adds noise. I want the class to accept further members from a separate source file, the same way the GUID property definition is being opened up. Its unused imports should be removed. Public behaviour and the constructor must stay exactly as they are.

Today `DateTimePropertyDefinition` is a plain `internal class` deriving from `PropertyDefinition` and implementing `IDateTimePropertyDefinition`. It carries `[GenerationOptions(GenerationOptions.ShouldBeGenerated)]`, and its constructor wraps the wrapper-level `IDateTimePropertyDefinition` together with an `IFullMdmRegistry`, an `ISubscriptionsManager` and an `IObjectIdMapper`, passing all of them to the base. Because the class is not partial, any extra logic has to go into this file. Since the file is flagged for generation, that logic would probably be overwritten or conflict with the generator. That is the need: the class should be extendable from a second file while this one stays under the generator's control.

I could add the extra members through a subclass or through extension methods. A subclass would change which type the registry creates and exposes, which is far more invasive than the need justifies. Extension methods cannot add interface implementations or reach protected or private state. Marking the class `partial` is the smallest move. It leaves the type, its base, its interface list and its constructor untouched, and it lets a sibling file contribute members. `GuidPropertyDefinition` gets the same treatment, so the two property-definition classes stay consistent. A new enum-name converter helper is arriving in the same set of changes. The hand-written parts will probably lean on it to map between wrapper and API comparison enums, but this file does not need to reference it directly.

The second part of the work is import hygiene. The file pulls in event log, protocol reader and writer, serialization, threading, server properties, queries, effectors, concurrency, services, security, runtime model, export/import, ticket serialization and FullMdm subscriptions namespaces. As far as I can judge, none of them are used by the class body. I am keeping the namespaces that the constructor and members plausibly rely on. These include `Welletec.Polynom.Common.Subscriptions` for `ISubscriptionsManager`, the registries and interfaces namespaces, and the model extension namespaces. Some of the remaining imports repeat, such as `System` and the common subscriptions namespace. I am leaving those alone to keep this step narrow. The compiler will tell me right away if any removed namespace was in fact needed, including for extension methods, which are easy to miss by eye. That is the main risk, and a clean build settles it.

For the partial split to compile, every other part that states an accessibility must state the same `internal` accessibility. It must not restate a different base class. Any interfaces it adds merge into the type. I also need to check that nothing else redeclares the class under the same name and namespace without `partial`. I also need to check that the generator, when it next runs over this file, keeps the `partial` modifier rather than dropping it. That depends on how the generator treats the class header and still needs a look.

Behaviour should not change at all, so the tests should pin that down. The date/time property definition should still be constructed from the same four dependencies. It should still report the same values through `IDateTimePropertyDefinition`. Once a sibling part adds members, a test should confirm they are reachable on instances the registry hands out. Where those members convert comparison enums, a test should cover a round trip and the out-of-range case for a value with no same-named counterpart.